Scheduled broadcasts fire at the wrong times. A broadcast set for a given hour should be active from ten minutes before that hour until ten minutes after it. Right now the early window opens near the end of the hour after the scheduled one, not just before it. All-day entries for a date show their pre-start window on the day after instead of late the evening before. Date-based entries can also count the evening before as the scheduled day. Broadcasts should appear around their configured times.

The window check in BroadcastMgr has two parts for each configured hour. The first, nowhour == hour with nowminute <= 10, is correct. The second tests nowhour-1 == hour with nowminute >= 50, which is true when the current hour is one past the target. For hour 20 it fires at 21:50, not 19:50. The existing comment even admits the confusion. The test has to be nowhour+1 == hour. The same inverted test appears in the date-plus-hour branch. It also shows in the all-day branch, which compares dayhour[0] to Yesterday(nowDay) and so fires at 23:50 on the day after the entry. I want the day before, so I compare Yesterday(dayhour[0]) with nowDay. The comparison keeps Yesterday working on day names, so its meaning is unchanged. I'll rewrite the comment so it describes the corrected behaviour.

For date entries, day1 comes from t3.Days, which truncates toward zero. When now is shortly before the configured date's midnight, the span is slightly negative and Days gives 0. The evening before then passes the day1 == 0 check. Math.Floor on TotalDays gives -1 there and keeps 0 for times within the day. One edge remains: for hour 0, nowhour+1 is 24 and never matches. Whether another branch covers that case still needs a look. Tests should pin down 19:50–20:10 as active for hour 20, 20:50 and 21:50 as inactive, 23:50 the day before an all-day entry as active, and 23:50 before a dated entry's day as not counted as that day.